The CPDFP popup panel still compares CommonDefine.GetPlatform() against an old ePlatform.none value. Other panels already compare against the shared store enum. This panel should follow the same convention so it builds, and so the web view opens and closes only on a real store platform.

Right now OnIn starts CoPlayWebview only on the first call and only when the platform isn't ePlatform.none. OnOut has a matching guard that unhooks CallbackEvent from EtceteraAndroidManager.inlineWebViewJSCallbackEvent and calls inlineWebViewClose. Other callers, such as UIPopupPanelWebView, LoginManager and ArcheryMainGame, probably now compare GetPlatform() against Olympic.Common.eStore.None. Those call sites each used their own enum, like WWW_PLATFORM.Window, CommonDefine.Platform.Standalone or PLATFORM.NONE. So this panel's ePlatform comparison likely no longer matches the return type and still needs to be switched over.

I'll change only the two comparisons and leave the logic alone. I won't add a helper or keep a translation enum, because a single shared value is what the other call sites already use. Both guards have to change together. If OnIn skipped the web view but OnOut still tried to close it, or the other way round, the callback and close calls would fall out of step. A check should confirm that on the None platform neither path touches EtceteraAndroid, and that on a store platform the web view opens on first entry and is closed on exit.